The bot AI code is hard to read because names don't match what they hold. In the attack scoring class, each BotUnitAction parameter is called "target", so a line like target.Target.Unit confuses a real enemy with the candidate action. The class field "unit" holds a BotUnit, not a game unit, which gives unit.Unit. The same problem shows up in the related bot classes. I want names that say what each value is, so the priority logic can be read and reviewed with confidence. Scoring and selection must behave exactly as they do now.

In BotUnitAttack, CalculateAttack and CalculateMoveAttack take a BotUnitAction named target and write its TotalPriority. They read target.Target.Unit for the enemy being attacked, and CalculateMoveAttack reads target.Waypoint for where the attack comes from. CurrentTargetPriority takes the same kind of value as "t" and loops over unit.Bot.Targets with a local also called target. So one word means an action in one place and a BotUnitTarget in another, and the field "unit" holds a BotUnit wrapper whose .Unit is the actual game unit. Nothing is broken, but this naming is what makes the scoring hard to follow.

My plan is a rename only. Every BotUnitAction parameter becomes action, and the BotUnit field becomes botUnit. The loop variable in CurrentTargetPriority keeps the name target, because there it really is a BotUnitTarget. I also drop the redundant parentheses around action.Ammo in AddDamageValue. I considered reshaping the duplicated neighbour check shared by the two calculate methods, but that would mix a behaviour-sensitive refactor into what should be a purely mechanical change, so I'm leaving the structure alone. The arithmetic stays exactly as it is: the ×100 scaling, the +30 for a direct attack, −20 when adjacent, +80 otherwise, the −100 for an occupied destination, plus ammo damage. The exception thrown when the target is missing from Bot.Targets also stays.

The same convention should apply elsewhere. In Bot, currentUnitTarget becomes currentAction. The public field player is really a PlayerMission, so it becomes Mission, and every reader such as BotUnitMove's Bot.player.MoveCommands has to follow. Because that field is public, I still need to check other files and any serialized references for it. In BotUnitMove and BotUnit, the action parameters become action too, and short locals like tr and a get descriptive names. I'll also remove the ignoreCount counter in FindMoveTarget, since it is incremented but its value is probably never used; I'll confirm that before deleting it.

Since behaviour must not change, a test should pin down TotalPriority for a fixed setup. For a direct attack it should be 100 times the normalized priority plus 30, then −20 if adjacent or +80 if not, then plus the ammo damage. A move-attack onto an occupied waypoint should score −100. An action whose target isn't in Targets should still throw. Those values should be identical before and after the rename.